In RecognizedSymbol, the wrapped recognition result is held in a field named just "c". Every property reads through this field, so the class is hard to read and review. Give it a descriptive name so the code says what it holds. The public members and their behavior must stay exactly as they are.

RecognizedSymbol wraps a TORLATIX.Tools.ResultChar in a private field called "c". The constructor takes a parameter with the same name. Value, Trusted, Top, Left, Width and Height all read through that field: the character value, the negated IsSuspicious flag, and the CharRect dimensions. The single letter tells a reader nothing. Since the parameter shadows the field, the constructor needs "this.c = c". This is a readability problem, not a functional one. Nearby SDK code is getting the same treatment, with ws/hs and n_img becoming descriptive names, so I'm doing the same cleanup here.

I'll rename the field and the constructor parameter together to resultChar, matching the type name, and keep the this-qualified assignment. The field is private, so no public contract changes. The Save method further down probably touches the field too and still needs checking, or the build will break. The parameterless constructor leaves the field null, and that stays as it is. There's no behavior to test. A clean build and the existing tests passing are enough.